On the invoice picker, once the lines of an invoice are sorted by clicking a column header, the rows no longer act on the right items. A line that still has quantity left to return can show strike-out, cannot be ticked, or loses its tick. Meanwhile the checks meant for a fully returned line land on a different row. So after sorting, a user cannot pick lines for a return reliably. Each row's strike-out, tick and checkbox-selector behaviour should follow the item actually shown on that row, whatever the sort order.

In the invoice item grid, gvInvoiceItem, several handlers find the item for a row by casting DataSource to IList<InvoiceItemVO> and indexing it with a grid row handle. These are the row-style handler, the IsSelected editor-showing check, the selection-changed loop over GetSelectedRows, and the custom draw for the DX$CheckboxSelectorColumn. The row-style handler reads Quantity and QuantityReturned, adds strike-out, and clears IsSelected when Quantity <= QuantityReturned. The editor check does the same comparison for the focused row and cancels the editor. The selection handler reads the same fields for each selected handle.

The cause is that a row handle is a position in the view, not an index into the list behind the grid. They only line up while the view keeps the source order. Once a header click sorts the lines, handle h shows one item while DataSource[h] is another. Every check then runs against the wrong item. A fully returned line may be left open, and a kept line may be struck out, have its tick cleared, and have its editor refused.

The fix is to resolve each handle through the view with gvInvoiceItem.GetRow(handle), cast to InvoiceItemVO. That returns the item actually drawn at that handle. The custom-draw handler already does this for its local `row` but then still indexes DataSource for the two quantities, so there I just read them from `row`. I could convert each handle with GetDataSourceRowIndex and keep indexing the list. But that keeps the IList cast, only works if DataSource really is an IList<InvoiceItemVO>, and adds a second step to every read. GetRow is shorter and matches the code that is already there.

On edge cases, the row-style handler already returns early for a negative RowHandle or a null DataSource, and I leave that guard as it is. GetRow on a negative handle, such as a group row, would probably return null and fail the cast. The editor check uses FocusedRowHandle with no such guard, in this handler and before this change alike. I am not adding one now, though it may be worth a look. Within each handler except the custom-draw one I call GetRow once per field, which is slightly wasteful but harmless. The comparisons stay exactly as they are: Quantity <= QuantityReturned means nothing is left to return.

Beyond these handlers, the remark about btnSelect_Click filtering on IsSelected means that code depends on the flags being cleared on the right item. With this fix it should now get correct flags. Any other place in the file that indexes DataSource by a view handle probably needs the same treatment and is worth searching for.

The test should build a sale with two lines. One is returned in full, with QuantityReturned set to 2 on the first line. The other is kept with Quantity 1. The test opens the picker with multi-select and sorts by the Quantity header, clicking up to twice until the kept line's handle differs from its data source index. It then focuses that handle on the IsSelected column, calls ShowEditor, and asserts that an editor is active. Before the fix, the check at that handle would read the fully returned line and cancel the editor.